The drive-record UI test loads records and saves them, but it never checks that a record's waveform button opens that record's waveform screen. I want the test to press the button on the first row and confirm that the waveform window opens as a normal function screen, titled after the record. A broken waveform view should no longer pass the test unnoticed.

The test now loads a file into the drive-records grid and asserts the trigger edge of row 0. It reads the time cell, then sets FilePath and clicks dTopMenu_FileSave. Nothing in the test touches the waveform column. Opening the waveform should go through the form's ChildFormOpen event, the same way FunctionManager.frm_ChildFormOpen opens function screens. So I subscribe to ChildFormOpen in the test, capture e.Form, open it with the existing Open helper and set e.Launched. A real click on the button cell is awkward headlessly, so I call the grid's protected OnCellContentClick through reflection. I pass a DataGridViewCellEventArgs for dDriveRecords_ShowWaveformColumn, row 0. Then I check that the form is a FrmDriveRecordWaveform, that its Text contains "Record 1", and I close it before the save step.

Opening real screens under Mono exposes a timing problem. The settings-part editors load before the window hands them their tables. The AddressList branch guards on selectParamList being non-null, and the condition branch guards on appAddrTable and conditionTableItems. Without those guards they would probably dereference null.